On the score screen, each player's score bar ("VidaLargaBlanda" under each "Score" object) never settles. It keeps growing for as long as the screen is up instead of easing to a length that reflects that player's score plus the points just earned. The bars should animate to a stable target worked out from each bar's starting size, so the screen shows meaningful, repeatable bar lengths that tests can check.

Right now Start widens each VidaLargaBlanda by maxLength/scoreboard[i]. Then every Update lerps the scale toward a target built from the bar's current localScale plus maxLength/(scoreboard[i]+points[i]). Worse, that target expression contains an assignment to localScale, so it is written twice in the same statement. Since the target moves with the current value on every frame, the bar grows without limit. The fix is to anchor the target to a fixed reference: I store each bar's original localScale in a six-element array during Start, before Start widens it. Update then lerps toward that base plus the score offset. With a fixed target, the lerp factor of 0.3 makes the bar converge instead of grow.

I keep the maxLength/(scoreboard+points) term and Start's initial widening as they are. The only change is that the target no longer feeds on itself. A player with zero score and zero points still divides by zero, so Start and Update would produce an infinite x, as they would today. That needs a look, but it is not part of this fix. The test harness probably reports bar widths now, because the expected output gains a "bars:" line with two-decimal values before the scoreboard. The knob test's expected text also changes, so the output formatting elsewhere needs matching changes. A test should pin the bar widths after a few seconds, showing they stay bounded and reflect scoreboard plus points.